The explosion effects code names its spawned objects differently in each place: the boss alien, the generic explosion and the tile platform each pick their own local names for the same point light and particle system. Make these names consistent so the duplicated explosion snippets read the same and are easier to compare and maintain.

In the boss alien's death handling, the code spawns the explosion point light through TrashMan when SettingsManager.Instance.ExplosionLight equals 1. It always spawns the explosion particle system, sets each object's position to the enemy's transform, and then shakes the camera. The locals are called explosionPointLightTmp and explosionParticleSystemTmp. The Explosion class uses pointLight and particles for the same objects, and TilePlatform uses light2D and particles. The "Tmp" suffix adds nothing, and the three spellings make a shared pattern look like three separate ones.

I am standardising on explosionPointLight and explosionParticleSystem, which match the TrashMan prefab fields GEExplosionPointLight and GEExplosionParticleSystem. I am only renaming and not pulling the code into a shared helper. TilePlatform's second path differs from the others: it forces the light's intensity to 2, and it instantiates the particles from Resources with a sort layer, so a single helper does not fit cleanly yet. Behaviour should not change. A check only needs to confirm that everything compiles and the explosions look the same as before.